The same lookup is written out three times: find an event asset by name, or create and remember it so every caller naming it shares one. It lives in the test scene helper, the peer helper and another test fixture, and the copies can drift apart. There should be one shared behaviour everywhere.

Today the static Scene class keeps a Dictionary<string, ScriptableObject> and does TryGetValue-or-CreateInstance<T> inline in Ev<T>. The peer helper's Event<T> does the same in a block body, and the other test fixture's Ev<T> is a third copy. All three mean the same thing: one asset per name, shared by both ends of a link. I want that rule written once, so I'm adding a small sealed type in the peer namespace that derives from Dictionary<string, ScriptableObject> and gives it a generic Get<T>. A static helper method could work too. A subclass, though, keeps Events usable as a dictionary anywhere callers already index or enumerate it, and it keeps the field and the lookup together.

The edge case carries over unchanged. If a name is first created as one T and later asked for as a type that asset is not, the cast throws, same as now. Once nothing calls Linq, the fixture's System.Linq import can go. A test should check that asking for the same name twice returns the same instance, and that Scene.Reset still clears the map. The tests namespace has to reach the new type, which probably means checking the using directives.